The project does not build: the save call made when the ZZZ stage finishes passes named arguments to SavePlayerData that the method does not accept. Finishing that stage should still mark ZZZP1Finish and save player data, records and weapon data.

When the ZZZ stage ends, ZZZMgr resets the player to Static, clamps CurLevel, sets ZZZP1Finish on CurSave1Data, and then calls SavePlayerData with the names isSavePlayerData, isSaveRecord and isSaveWeaponData. The compiler rejects this, probably because those names no longer match the method's parameters. Other call sites have the same kind of mismatch, such as the isBubble argument to DialogueMgr.InitDialogue in GameManager, so I am fixing the call sites across the build.

I could look up the current parameter names and use them here. Positional arguments are simpler and do not tie this call to the names. All three values are true, so the order of the parameters cannot change what gets saved. I still need to check that SavePlayerData has no more than three parameters with an unexpected default. A test should confirm that the project compiles and that finishing ZZZ leaves ZZZP1Finish set and saves all three kinds of data. AlreadyReStart should still be reset afterwards.